The handlers that show tooltips on state labels 5 through 9 are named `labelStateN_Enter`, yet the designer wires them to `MouseEnter`. The `Enter` suffix suggests keyboard focus and misleads readers. Rename them so each name matches the mouse-hover event it handles.

In the form code, `labelState5_Enter` through `labelState9_Enter` each call `toolTip.SetToolTip` with the matching `mainWindowItems[N].StateTip`. The designer subscribes them to the labels' `MouseEnter` event, not to `Enter`. Behaviour is right, but the names suggest the focus event, which a label hardly ever receives. That makes the wiring look like a bug to anyone reading the form code. The handler for label 4 sets its tooltip the same way; its name isn't in the lines I'm touching, so it needs a look for consistency.

I'm keeping the bodies as they are and renaming only, to `labelStateN_MouseEnter`, which is the WinForms default pattern for the event. Rewiring to `Enter` would break hover tooltips. A single shared handler using `sender` would be tidier, but it means a bigger change. Each rename needs the matching `+= new System.EventHandler(...)` line in the designer file updated in the same step, or the build fails. No behaviour changes. A check only needs to confirm that hovering over each of labels 5 to 9 still shows its `StateTip`.